Code that checks whether a checkbox-style setting is on spells the "on" state of `eCheckState` in several ways. Depending on the file it uses `Checked`, `Enabled` or `ON`. The font-fitting code for part labels, message displays and message-switching displays uses `Checked`, while nearby text-sizing code uses `Enabled` for the same kind of setting. Every "is this option on?" test should use one canonical member of `eCheckState`. That makes the checks read the same everywhere and lets the redundant spellings be retired without changing any behaviour.

In this file, the outline-font fitting code compares three settings against `eCheckState.Checked`. For a part label, the OFF label always takes part in sizing. The ON label is measured too, but only when `SetByState` is checked and `ONLabel` is non-empty. For a message display, `VerticalWriting` being checked means the text is split on "\r\n" and "\n" and turned into its column form by `GetStringInVeticalWrittingFormat` before being measured. A message-switching display does the same for its first message and then for each later non-empty message. From each it keeps the smaller positive result, or takes the new one when nothing usable has been found yet.

The trouble is naming, not logic. Other code that sizes text for the same `VerticalWriting`, `SetByState` and `UseTextBrowser` properties compares against `eCheckState.Enabled`. The log-settings dialog handler compares `Batch`, `RealTime` and `CheckGenerateLinechartData` against `eCheckState.ON`. These are probably aliases for one underlying value. If so, the code works today, but a reader cannot tell that, and it is easy to assume `Enabled` and `Checked` mean different things. I want one canonical member, and every comparison in this file moved to it, alongside the same move in the other files.

I could add a helper such as an `IsChecked` extension, or leave the aliases and just document them. A helper adds a second way to express the check instead of removing one. Documenting the aliases leaves the mixture in place. A direct switch to the single member keeps each condition's shape exactly as it is and touches only the right-hand side of the comparison. So the behaviour of the ternaries and `if` conditions here cannot drift, provided the values really are equal.

That proviso is the main edge case, and I still need to look at the `eCheckState` definition to confirm it. If `Checked`, `Enabled` and `ON` are not all bound to the same numeric value as the canonical member, this becomes a behaviour change. The ON label would start or stop counting in the size, and vertical writing would start or stop applying to message text. I also need to check whether `eCheckState` values are saved to or read from project data by name. If they are, removing an alias could break loading older projects, even if the in-memory comparisons are fine. Dropping the aliases should wait until every remaining use across the project has moved.

Beyond this file, the same replacement is needed wherever `eCheckState.Checked`, `.Enabled` or `.ON` still appears. That includes the general text auto-resize code, the message-browser text refresh and the log-settings filename validation. After that, a project-wide search should find no old spellings left before anything is removed from the enum.

Tests should pin down that results are identical before and after. One case is a part label whose ON label is longer than its OFF label: with `SetByState` checked the ON label must limit the font size, and with it unchecked or with an empty `ONLabel` it must not. Another is a message display with multi-line text and `VerticalWriting` checked, which should be fitted using the column form, while the unchecked case uses the raw text. A third is a message-switching display with several messages of different lengths, which should still end up with the smaller positive fitted size across all messages.